When the player leaves a group of wind zones that share a parent, finding which zone should end the enter effects means scanning every WindZone in the scene. That is wasteful on each exit. The group should already know the zone it was entered through, so exits stay cheap as levels grow.

Today, when the player enters a group of zones that share a multipleZonesParent, the zone that raises EnterCount to 1 runs ChangeVolumeEnter and sets its own isInside. On exit, once EnterCount is back to 0, the code calls FindObjectsOfType(typeof(WindZone)) and looks for a zone with the same parent whose isInside is true. That zone is the one that stops ChangeVolumeEnter and starts ChangeVolumeExit. The scan is a scene-wide search on every exit, and its cost grows with the number of zones in the level.

I want the parent to record the entering zone when it is entered, using a public field on WindZoneMultipleParent, so the exit path can read it directly. I set it only in the multipleZones case, inside the EnterCount == 1 branch, alongside isInside. Single zones keep using this. A test should pin down the handoff: enter zone A, cross into zone B, leave A, then leave B. The exit effects must run on A, not on B.